The applicant analysis classes are full of conversions that do nothing. Lists of schoolInfo, careerInfo, licenseInfo and aIReportInfo are cast to the type they already have, numeric fields are cast to double, counts are passed through Convert.ToInt32, and the current time through Convert.ToDateTime. This noise makes the scoring code harder to read. The code should be tidied across these analyzers, with rankings and scores left exactly as they are.

In the school analysis, both the grade scoring method and AnalysisSchool build their list by selecting ap.schoolInfo, dropping nulls, and then calling Cast<SchoolInfo>(). The selector already yields SchoolInfo, so that Cast is an identity step and adds nothing. The loop that scores grades casts temp.grade to double, and the ranking loop casts list[i1].score to double before comparing it with presentScore. Those fields are probably already double, or at least implicitly convertible, so the casts can go. If grade or score turns out to be a nullable type, the build will fail rather than change behaviour silently, so I will let the compiler confirm this.

The same pattern appears in the AI report, career and license analyzers, and I will clean them up together so the style stays consistent. One career branch selects careerInfo without a null filter. Dropping its Cast leaves null handling unchanged, because Cast on a reference type passes nulls through anyway. Convert.ToInt32 on a List.Count and Convert.ToDateTime on DateTime.Now are also no-ops. Nothing here should change output. A test should run each analysis over a fixed set of applicants, including some with missing sub-info and some with zero grade or scale, and assert the same orders and scores as before.